The ACP measurement's marker parameter state factory has no constructor that sets up its ACP-specific marker parameters. As a result, the per-marker "marker function on" flags, the continuous peak search flags and the per-marker trace selection are never created, given defaults or registered. Markers need these settings to work in the ACP measurement, and each one needs a sensible default and a valid range so that presets and SCPI access behave.

The factory declares readonly fields for the function-on array, the continuous peak search array and _markerIntTraceArray, but nothing builds or registers them. The base marker factory also needs to know the measurement name, how many markers exist, which amplitude and frequency array types to use, the default trace, and the data handler and dictionary. I'll add a constructor that takes an AcprMarkerDataHandler and an IDataDictionary. It passes "ACPower" and a marker count to the base, along with ExtendedAmplitudeParameterArray, ExtendedFrequencyParameterArray and MarkerTraceEnum.Trace1. I'll define the count of 12 once as a constant so the base call and the three array sizes can't drift apart.

Inside the constructor I create the three arrays, keyed by the matching AcprNameStrings entries. Every element of the two boolean arrays defaults to false. I set Value as well as DefaultValue so the state is already consistent before any preset runs. The trace array gets a bound from Trace1 to Trace3 and defaults to Trace1. That keeps trace selection limited to the traces this measurement offers, and it assumes the enum values from Trace1 to Trace3 are contiguous, which I should confirm. After that I Add each array so it takes part in save, recall and lookup. A test should build the factory and check three things: each array has 12 elements with the expected defaults, the trace bounds reject values outside Trace1 to Trace3, and all three keys resolve through the factory. I also still need to check that the call sites construct the factory with this signature.